The CVT test sequences in the AMPro sequencer (winding resistance, impedance, demagnetize, reset and saturation) no longer build against the current QuareLia library. The frame types they ask for, measure-only and ramp, are not available any more. Several imported namespaces no longer resolve, and the trigger types have to be reached differently. The sequencer should compile again with the CVT states behaving as before. Fixed-output states should still drive their DC or AC test current until the timeout. The demagnetize and saturation stages should still run as stepped voltage ramps, so the CVT workflow keeps working.

At the moment the CVT sequence builders put every fixed-output stage into FrameType.MeasureOnly. That covers both resistance frames, both impedance frames and the Reset frame. The "Demagnetize +", "Demagnetize -" and "Saturation" stages use FrameType.Ramp. The file also imports a long list of namespaces: calculation, module definition, status, header, communication, reporting, line-test control, hardware config and others. Trigger is imported as a namespace. The sibling partial files of the controller are being brought to the same library surface. They move from DorvaVioSequencer into LorroVan.AMProSequencer and switch to names such as FrameType.Normal, FrameType.StepRamp, FrameType.ContinuousRamp and StateTerminationTypes.TimeOut. So this file probably fails to compile for the same reason: it uses enum members and namespaces that the library no longer offers.

For the fixed stages I want FrameType.Normal. These frames are not really measure-only. They set Ia1_Amplitude from the Itest values, set the phase to 0, and set a frequency that is 0 for the DC resistance test and the test-object frequency for the impedance test. The trigger then ends the state on TimeOut. A plain output state that runs until the timeout is what Normal stands for in the other files, where Step and General both become Normal. The Reset frame zeroes every channel and then restores the nominal frequency. That is also an ordinary state, so it gets Normal too.

For the ramps the code itself shows two candidates, StepRamp and ContinuousRamp. I choose StepRamp. In CalculateTestInfoByFrameIndexAndExtraDataForRamps, the branch that used to match Ramp now matches StepRamp. That branch runs CalculateRampAndCorrectLinkToXRioandCalculateStepNumber and UpdateRampCellReadonly. ContinueRamp became ContinuousRamp, which goes through CalculateDeltaForContinueRamp instead. The demagnetize and saturation stages were set up as old-style Ramp frames, with the Va1 start and end amplitudes and the same 90 degree phase at both ends. They should keep the step-number calculation, so StepRamp keeps their behaviour. ContinuousRamp would quietly change how the delta is worked out.

For the imports, I drop every namespace the file does not use and replace the Trigger namespace import with `using static QuareLia.DataManager.Trigger`, which matches the other partial files. The existing qualified references such as Trigger.StateTerminationTypes.TimeOut should still resolve through the QuareLia.DataManager import. System.Drawing.Imaging and QuareLia.ComponentModel stay. I still need to confirm, by building, that nothing else in the file depended on the removed namespaces, for example extension methods such as GetDescription, which probably comes from LorroVan.General.

One edge case is ordering. Another partial file notes that the type is changed before the Main and Final fragments are filled, so that the change does not overwrite ramp values. Here too, ChangeType comes before any FragMain assignments, and I keep that order for the new types. The Reset frame calls ChangeType before SetToZero_Amplitude_Phase_Frequency_Channels, and that order stays as well. The namespace and class rename to AMProSequencerController in the other partial files has to land together with this one, or the partial class splits in two.

A test should build a CVT sequence and check several things. The resistance, impedance and Reset frames should report FrameType.Normal with TimeOut termination. The resistance frames should keep a frequency of 0. The three demagnetize and saturation frames should report FrameType.StepRamp. Running CalculateTestInfoByFrameIndexAndExtraDataForRamps on those ramp frames should take the step-number path and give a step count that is not zero, with Va1 phase still 90 at both ends.